UI sound ids are spread across many screen-specific holders: GameCommon.EUIAudioEvents, AudioConstant, SystemSound, AUDIO_UI, UI_AudioRes, GUIAudioName, UIAudioType, ConfigMiscEnum.UiSoundId and others. Each screen names the same Sound table rows differently. That makes it hard to see which row a button actually plays, and it keeps those scattered types alive only for sound lookups. The recycling/refining window and the other screens should take their UI sound ids from one shared table. Every button should keep playing the sound it plays today, and the screen-specific sound holders should no longer be needed.

The recycling window, HRSceneRecyclingWndComponent, plays UI sounds through Game.GetAudioManager().PlayUIAudio on almost every branch of its click handler. It also plays them in SendRecyclingWithTest and around SendRecyclingDatas. Every one of those calls names its sound through GameCommon.EUIAudioEvents: UI_YES, UI_CHOOSE, UI_PACKAGE_SORT and EUIAudioEvent_CloseWnd. The other screens do the same thing through their own types. The ids all end up as rows of the Sound table, yet nothing in one place says which name means which row.

The fix is a single static class of int constants, one per name the screens already use, each set to a Sound row id. Those rows are 1001 for the standard click, 1002 for refusal, 700007 for closing a panel, and a few others. Every call site then switches to that class and keeps its existing member name. In this file the change is purely mechanical. GameCommon.EUIAudioEvents.X becomes the shared class's X for every PlayUIAudio call, and the surrounding logic stays untouched. That includes the notifications, the popup moved to y 5000, RecyclingType and the selection lists.

Keeping the old names as aliases is deliberate. I could instead rewrite each call to a canonical name such as UI_STANDARD_CLICK or SOUND_DIALOG_CLOSE, or put raw numbers inline. But renaming hundreds of call sites at once mixes a pure relocation with a meaning change. Raw numbers also lose what little intent the names carry. Aliases let each call read as before, and the row each one resolves to is decided in one table.

The main risk is that a name could resolve to a different row than it does today. In the shared table, UI_YES, UI_CHOOSE and UI_PACKAGE_SORT all map to 1001, and EUIAudioEvent_CloseWnd maps to 700007. I still need to check the current values in GameCommon.EUIAudioEvents and confirm they match those rows. If UI_PACKAGE_SORT plays something other than 1001 today, the "six items max" and "主将不可炼化" refusal branches would change sound. Whether those refusals should use the error row is a question for the shared table, not for this file. The type also matters. Here the calls pass the member with no cast, while other screens cast with (int). An int const satisfies both, but I should confirm that PlayUIAudio has no overload that was picking the old type.

Other screens change in the same way. LoginNoticeComponent, ChangeIconWndComponent, CampRankWnd, CampInstructionWnd, MagicalBoxSceneComp, HeroTrialWnd, TaskSingleTask, PlayerLvUpWndComponent, MagicalBookWndComp, FAQWndComponent and TeamPVERewardsWnd all move to the shared table. Where a using directive only served the old sound type, it can go. Examples are DataSource in TaskSingleTask, Protocol in MagicalBookWndComp, and several in TeamPVERewardsWnd. Before I drop any old holder type, I need a project-wide search to confirm that no references to it remain.

To verify, the project has to compile with every PlayUIAudio argument drawn from the shared class. A search for GameCommon.EUIAudioEvents in this file should come back empty. A check should pin each name used here to its row: UI_YES, UI_CHOOSE and UI_PACKAGE_SORT to 1001, and EUIAudioEvent_CloseWnd to 700007. Those values should also be compared with the ones the old enum produced. A quick pass through the window in game then covers the rest. That means clicking a tab, Add/App, Yes/No and close, and triggering a refusal, and confirming each plays the expected row.